In PlayerGetAssetDisplay, the flag that blocks the screen button and Escape from closing the panel during the short wait after it opens is called `echo`. That name says nothing about its purpose, so anyone reading or changing the close logic has to dig to work out what it guards. Rename it to reflect what it controls, with no change in behavior.

Today `echo` starts true. `Wait()` sets it false, then a DOTween sequence sets it back to true after an interval of 1. Both the `screenBtn` click listener and `EscapeClose()` return early while it is false. So its real meaning is "the panel may be closed now," and `canClose` says that directly. The neighbouring `fly` flag could also use a clearer name, but I'm leaving it alone to keep this focused.

This is a pure rename of a private field. The only edits are the declaration, the two assignments in `Wait()` and the two guard checks, and the initial value of true stays the same. Because the field is private, nothing outside the class should refer to it, but I'll search the project to confirm. No test needs new behavior pinned down. A quick check that closing is still ignored for the interval after `Wait()` and works afterwards is enough.